Setting connection-string keywords through the builder's string indexer fails or misbehaves for common inputs. Values like "yes" or "SSPI" for boolean options are rejected, keys with stray spaces aren't recognised, and the default of 100 is declared on the min pool size instead of the max pool size. Parsing should accept these forms and report the correct defaults.

Today the indexer setter only lowercases the key before looking it up in _Aliases, so a key such as " max pool size" with surrounding whitespace misses the alias. When it does match, it calls Convert.ChangeType, which cannot turn "yes" or "sspi" into a bool and is stricter than the class's own helpers. There is already a ToBool wrapper around Converter.TryConvert and, probably, a matching ToInt. Routing bool and int properties through those keeps parsing consistent with the rest of the class. Other types still fall back to ChangeType. I also have to teach ToBool about "yes" and "sspi", compared case-insensitively after trimming. A null or non-string value gives a null text, which compares unequal, and then falls through to TryConvert.

Separately, the DefaultValue(100) attribute sits on MinPoolSize when 100 belongs to MaxPoolSize, so I move it. Tests should check that "Integrated Security=SSPI", "yes", and "YES " all set the boolean true, and that a padded key resolves. They should also cover an int from a string, and that reading the defaults reports 100 for max pool size and not for min pool size.